When a call list import row has a territory number that matches a non-phone territory, the log already reports the number as not found and says unknown is used instead. The row is still refused as non-phone, though. It should be handled the same way as a row with a missing number.

Right now, when Found_Territory_Number is parsed, I look up Found_Territory in TerritoriesList by Number. If the match is not of type TerritoryTypes.Phone, the else branch writes the TerritoryNumberFrom / NotFoundUsingUnknownInstead message to Import_Progress_Log. Found_Territory is left pointing at the non-phone territory, so the following "if (Found_Territory is null)" block is skipped. The category lookup never runs, and the row is refused later. The log text and the behavior disagree, and the comment even records that mismatch.

The simplest fix is to set Found_Territory to null in that else branch. Then the null check runs exactly as it does for a missing number, and the log message becomes true. I'm not rewriting the lookup to filter by type, because the else branch already covers both "no match" and "non-phone" with the same message. The null assignment is harmless when nothing matched. I'll update the comment to match. A test should import a row whose number belongs to a non-phone territory and confirm it goes through the same path as a missing number instead of being refused.